The role-check extension methods on ApplicationUser each test the principal's type and then cast it again to read a property. The double cast is noisy, repeats the type name, and code-style analyzers flag it. The helpers should read cleanly, doing a single type test and member access each. Their results must stay exactly the same, including false or null for the wrong principal type, because authorization decisions depend on them.

Right now IsDoctor, IsGivenDoctor, IsClient, IsKiosk, IsComputer and GetWorkplaceId all follow the same pattern. They check user with "is PersonalAccountPrincipal" or "is ServiceAccountPrincipal", then cast user explicitly to read IsDoctor, IsGivenDoctor(doctorId), IsClient, IsKiosk, IsComputer or WorkplaceId. It works, but the type appears twice per line, and the casting style is inconsistent (some casts have a space, some don't). I want declaration patterns instead: bind the checked instance to a local (personal or service) and use it directly. I prefer that over "as" plus a null check, because it keeps each method a single expression. It also keeps the short-circuit && and the conditional, so nothing is evaluated on the wrong type.

Behaviour has to stay identical. A null user fails the pattern just as it failed the old "is" test, so the bool methods still return false and GetWorkplaceId still returns null. The conditional in GetWorkplaceId keeps the Guid? result type, since WorkplaceId is probably a Guid or Guid? already. The pattern variable names can repeat across methods because each is scoped to its own method. Tests should cover each method with a personal principal, a service principal and null, and check IsGivenDoctor with both matching and non-matching ids. The other helpers in the file, such as GetDoctorIds and IsServiceAccount, probably deserve a look for the same cast pattern.